The supplier data access class keeps one static SqlConnection that every call shares, and so do the other DAL classes for salesmen, warehouses, sales points and products. Two calls that run at once contend for that single connection, and a failure can leave it open for the next caller. Each call to save, update, load or delete suppliers should work on a connection of its own and release it when the call ends.

Right now DalSuppliers holds a static Con, built once from DbConnect.DbConnectionString(). SaveUpdateSupplier, LoadGridData and DeleteSupplier all use it. Each method opens and closes it around its own work. The catch block in SaveUpdateSupplier closes the connection before logging, because otherwise the shared object would stay open for whoever comes next. With one instance per class, concurrent callers collide on open and close and on the connection's state. I could add locking around the static field, but that would serialize every call. ADO.NET already pools connections, so creating a connection per call is cheap. I'll drop the field and start each method with a using var Con on a fresh SqlConnection. Disposal then closes it on every path. The explicit Con.Close() in the catch becomes harmless but redundant, and the comment that justified it no longer holds, so the comment goes.

The same pattern exists in DalSalesman, DalWareHouse, DalPOS and DalProducts, and I'll change them together. In DalProducts the transaction commands can take transaction.Connection. The class doc comments should say that each call now gets its own connection. A test should run several supplier calls in parallel without any connection-state errors. It should also check that a failed save still returns false and leaves no connection open.